The project no longer compiles against the current networking and achievement code. In the team screens, the callbacks that handle the team list and team member list replies compare against a request result value that is not the success value, and the team achievement update calls the achievement progress method with the wrong arguments. Both need fixing so the team UI builds and behaves correctly again.

In UITeamManager, onFetchingTeamListFinished and onFetchingTeamMemberListFinished branch on StickmenNetwork.RequestResult.Complete. Other callers elsewhere compare against Ok or Success. These all name the one success outcome in different ways, which probably reflects drift around a renamed enum. The value everything should agree on is Succeed, so I check for that in both callbacks. The logic inside each branch stays as it is: the list only redraws if the selection page is still showing, and a completed reply with no team drops back to the team list. Separately, the AddProgrss call for E_TEAM with -1 needs a third argument. I pass AchievementManager.OnAchievementEvent as a callback, which matches what the method now expects.

The same kind of fixes probably apply in other files. That covers UICampaignManager and AchievementManager, plus the campaign type and video thumb cache type references. A compile check is the main test. Beyond that, a test should confirm that a Succeed reply still redraws the team list, and that a reply with no team still drops the view back to the list.